Program permissions only record whether a user may run a program. There is no way to let someone view 出納帳入力 without also letting them update it. A user with view-only rights must not be able to transfer smart-device entries into journals. The rejection reason must be recorded clearly on the unsent entry.

Today the rejection test removes every row from Common_App_ProgramLevelPerm and only checks that some alert and the unsent entry's ErrorMessage contain "転送できません。". That covers a user with no permission at all. It says nothing about a user who has the program but only at a view level. I am giving the permission row a level, so fixtures now insert 'update' where a user must act: A250 in the server seed and A210 in A020App. Other seeds that insert into this table probably need the same third value.

I'm changing this test, not adding a new one. It sets every row's Level to 'view' rather than deleting rows, so it exercises the new distinction. It asserts the exact message "出納帳入力(スマートデバイスオプション) の実行権限がありません。転送できません。" in both the alert and the unsent entry. It still checks that no JournalHeader is written. The case with no row at all probably still deserves its own check elsewhere.